Nothing yet checks that the server-side data access base picks up the DBConfig.xml in the current working folder and builds its database connection from it. A regression there would go unnoticed, so a test should pin down the resulting connection string.

The neighbouring tests write a config file to ConfigPath with the Xml helper and switch Environment.CurrentDirectory to the temp dir. One of them, SysConfigConnectionWinsOverTheFile, covers the case with no file present. None of them goes through MinoLix.EMDataAccessBase.EMDataAccessBase, which is what the server actually uses. I want a test that writes a config whose connection string carries a "Provider=SQLOLEDB.1;" prefix, points the working directory at dir, constructs EMDataAccessBase, and reads dataAccess.GetDbConn().ConnectionString.

The assertion should match the exact output. The provider part appears to be dropped, but a leading semicolon stays, so I expect ";" plus the rest. That looks odd, and I should check it against the stripping code before I rely on it rather than assume it. The name says "once" because the config is probably read a single time and then cached. That makes test order and the shared working directory matter, so the other tests' use of CurrentDirectory still needs a look to keep this test stable.